When the canvas reports its y range top first, so the end scale is below the begin scale, the navigator ignores the update. The frame and zoom slider stay where they were. Such reversed ranges should be handled like normal ones so the slider shows the right zoom.

The update handler computes height as mYEndScale minus mYBeginScale. It returns early whenever height is below 0.000001, so any negative height (a reversed range) is dropped along with the zero case. The branch after it, which negates height and takes yPos from mYBeginScale, is meant for reversed ranges, but it can never see one. Its test against STANDARD is unclear. It may also flip a small positive height that needs no flipping.

I'll guard on the absolute value of height, so only zero or near-zero heights of either sign leave the frame unchanged and avoid the zoom division. I'll flip only when height is actually negative. Then a reversed range is turned round with its begin scale as the frame's top. A normal range keeps yPos at mYEndScale. STANDARD probably still needs a look for other uses. A test should send a canvas showing a quarter of the sheet's width and height, with its y range top first, and assert that the slider reads 400.